Every place that loads a satellite resource dictionary has to cast the result of ResourceLoader.LoadResource to ResourceDictionary. This happens in Panorama, Mask, AdminViewer and AdminTools alike. The loader should give callers a ResourceDictionary directly, so the repeated casts go away and the call sites stay clean and type-checked.

Today every caller writes (ResourceDictionary)ResourceLoader.LoadResource(...). This happens for the module's own .baml, for CommonResources.baml, and in some modules for AdminCommonResources.baml. Each call checks the result against null and, when it is null, falls back to a pack URI dictionary. The casts suggest LoadResource is typed more loosely than what every caller actually uses. I am changing LoadResource's declared return type to ResourceDictionary, so callers can assign it straight to their ResourceDictionary variables.

The alternative is a generic or wrapper method, but every use wants a ResourceDictionary, so narrowing the return type is simpler. Inside the loader, the loaded BAML probably has to be cast or converted with as ResourceDictionary. A root that is not a dictionary should probably return null, not throw, so the existing null fallback still works. I still need to check whether any other caller relies on a different return type. A test should confirm that a valid satellite DLL yields a dictionary and that a missing DLL yields null.